The legacy discipline list for SportQuantum should return one row for every combination in the competition, each with its card name and weapon code, so that exports and the shooting system get complete, correct discipline data. Today this is not pinned down by any test, and I suspect rows or fields may be missing or wrong.

SQDisziplinen_ALT on ZugriffDB builds a DataTable of disciplines from the competition database, and the export and SportQuantum side read its "cardName" and "weapons" columns. I don't yet trust that every combination comes through with the right card name and weapon. Probably a join or filter drops rows, or the card name isn't looked up per combination. I'd rather pin the wanted output down with a test against the existing test environment (umgebung.Wettkampf) than reason it out by hand. If the test fails, I fix the query itself.

The test should check the full sequence in row order, not just a count. For the fixture I expect "LG10", "LG10", "LP10", "LG10" as card names and "LG", "LG", "LP", "LG" as weapons. That catches missing rows, extra rows, reordering and a wrong weapon for the pistol entry at once. The test belongs next to the other ZugriffDB-backed tests, using the same fixture. It should read the columns by name and cast them to string, so a DBNull value fails loudly.